Code reaches the main controller's server requests and resource loaders through several differently named accessors, such as instance, Instance, inst, Inst and pDM. The coupon shop should use the same single accessor as every other caller, so the code reads one way and the older aliases can later be dropped.

The coupon shop popup sends two server requests through MainController.instance. On open it sends SCV_ReqCouponEventInfo behind a wait screen that whichever callback answers closes. On reward it sends SCV_GetRewardCouponEvent with selectIndex. Elsewhere the same kinds of calls go through instance, Instance, inst, Inst or pDM. That mix is the real problem: it is hard to tell whether these are the same object, and every alias has to be kept alive. I will move this file onto the shared data-manager accessor that the other popups are moving to, rather than adding yet another alias or leaving each file on its own spelling.

Only the receiver changes here. The request arguments, ReqCouponEventInfoCallback, GetRewardCouponEventCallback and the wait-screen handling stay as they are. One thing still needs a look across the project: guards like MainController.Instance != null should check the same object that is now called. A test should confirm three things. Opening the shop still fires the info request. The wait screen closes on both the success and error callbacks. Claiming a reward still sends the chosen selectIndex.